The DMA wizard plugin is not loaded by the shipped plugin list, so a normal install has no DMA wizard, and its tests only work by appending the plugin to a temporary copy of that list. The wizard should ship enabled, so that users get it (the main menu should now show a Tools menu) and the tests run against the real configuration.

Right now the P022_DmaWizardTests constructor reads the shipped conf/norleno.plugins file. It writes its lines to a temp file from Path.GetTempFileName, appends the CyDMAWizardPlugin entry, and passes that temp path to NorleNoApp.CreateUnitTestApp. Dispose then deletes the temp file. This hack exists only because the shipped list leaves out the wizard. Once the plugin line is added to norleno.plugins itself, the test should pass `shipped` directly. The m_plugins field, its write and its File.Delete then all go away. Keeping the append would probably list the plugin twice, which could break or hide a loading problem.

The wizard now loads in the real app, so other tests that check the main menu must change too. The main-menu assertion in the other test now expects "Tools" between "Debug" and "Project". That ordering is probably set by plugin load order and is worth a second look. The DMA wizard tests should still pass with no extra setup. The menu test then pins down that the shipped configuration really contributes the Tools menu.